The renderer no longer builds against the current Ellatix Vulkan bindings. Their enum members, queue properties and memory-preference values were renamed. Examples are image-usage flags, command-pool create flags, image view types, access flags, aspect flags and shader stage flags. The thumbnail rendering code still uses the old spellings, so the project fails to compile. It also carries type aliases that are no longer needed. The thumbnail code should compile against the updated bindings and keep its current behavior: same queue family, same pool semantics, same image usage and view type, and GPU-preferred allocation.

The thumbnail code creates a command pool from `_renderer.Graphics.Index` with the flags `CreateReset | CreateTransient`. It also builds an `ImageEx.CreateInfo` for each thumbnail, with `MemoryPreference.Gpu`, a usage of `Color | TransferSrc | TransferDst | Sampled`, and a view of type `VkImageViewType.Type2D`. After the bindings update, `Index`, `CreateReset`, `CreateTransient`, `Gpu`, `Color` and `Type2D` no longer resolve. The same kind of rename runs through other renderer files: `ShaderWriteBit` becomes `ShaderWrite`, `ColorBit` becomes `Color`, `_2d` becomes `Image2D`, and `ImageUsageStorage` becomes `Storage`. So I treat this as one mechanical migration across the renderer, not a per-file fix.

For this file I map each old name to the member that keeps its meaning. The graphics queue's index becomes `Graphics.Family`. The pool flags become `ResetCommandBuffer | Transient`, so individual buffers can still be reset and stay short-lived. The image usage becomes `ColorAttachment`, because the thumbnail is still rendered into. The view type becomes `Image2D`. The memory preference becomes `PreferGpu`. Elsewhere `ForceDevice` is also mapped to `PreferGpu`, while `DeviceLocal` is still kept as a required property. I need to check that `Family` really is the queue family index and not some other field, since it goes straight into `QueueFamilyIndex`. I also drop the `VkDevice` alias. It probably existed to settle an ambiguity that the new bindings no longer have, but I will confirm that plain `VkDevice` resolves without conflict.

There is no new behavior, so the test is mainly that the project compiles. After that, a thumbnail should still render and be sampled without validation errors. Validation would catch a usage mismatch, such as missing the color-attachment bit, or a wrong queue family index. The remaining renderer files need the same renaming before the build goes green.